When the SWP conversion adds the MEC and LEC module support steps, their results overwrite `ret`. Any failure from an earlier step is lost, and the MEC result is also lost when the LEC step succeeds. The conversion should report failure whenever any step fails, so that users are not told a broken conversion succeeded.

In this conversion path, `ret` is assigned straight from `Convert_9_0_2_to_9_0_3.AddsupportforMEC_Module`. It is then assigned again from `Convert_9_0_3_to_9_0_4.AddsupportforLEC_Module`. Whatever `ret` held before is discarded, and only the LEC result reaches the caller. A failed MEC step is hidden whenever LEC succeeds. The related version-4 path has the same bug with `retVal`, and its comment even documents the replacement behaviour. That spot also needs fixing, along with its comment.

The smallest fix is to combine each step's result with the running value using `&=`. That keeps the existing bool-returning shape and still runs every step, so each summary note is still appended. I keep both steps running instead of returning early after a failure, because later steps and summaries are probably still wanted. A test should make MEC fail while LEC succeeds and expect false overall. It should also make an earlier step fail and confirm that a successful MEC/LEC does not flip the result back to true.